The tower stats widget still branches on an old tower-type enum (EnumTipoTorres with NINGUNO, ARBOLETEROS, GUERRERO, BRUJO, MINA_ORO, BARRACAS). The building models now use AlmacenTorres.TIPO_TORRE for their type. The widget needs to pick the projectile, farming or soldier stat layout from that shared type, so each tower shows the correct characteristics again and the base tower is treated as having no layout.

Right now the widget compares torreActual.tipoTorre with EnumTipoTorres values. When the type is NINGUNO it asserts that there is no configuration and leaves the rows alone. Otherwise a switch dispatches: archer, warrior and warlock towers go to MostrarCaracteristicasTorreProyectiles, the gold mine goes to MostrarCaracteristicasTorreFarmeo, and barracks go to MostrarCaracteristicasTorreSoldados. The rest of the gestion code is moving to AlmacenTorres.TIPO_TORRE, with TORRE_BASE as the "no tower" value in place of EdificioModelo.Torre.NINGUNA, TORRE_TIPO.NADA and TIPO_TORRE.EDIFICIO. This widget has to speak the same vocabulary.

tipoTorre here is probably an int, since the new specialisations widget casts it to int. So I cast each AlmacenTorres.TIPO_TORRE member to int and don't change the field's type. I map them this way: NINGUNO to TORRE_BASE, ARBOLETEROS to TORRE_FLECHAS, GUERRERO to TORRE_BOMBAS, BRUJO to TORRE_MAGICA, MINA_ORO to TORRE_FARMEO, and BARRACAS to TORRE_SOLDADOS. The base-tower branch keeps its assert. The effect and icon setup after it still runs either way.

I still need to check that the numeric values of TIPO_TORRE line up with whatever populates tipoTorre. Any case label that doesn't match would quietly fall through the switch and show no stats. A test should put each TIPO_TORRE value into the widget and assert which Mostrar method gets called. It should also confirm that TORRE_BASE triggers the assert without touching the rows.